In the wizard demo form, the labels placed on the wizard pages draw with their own solid background. That background shows as a box against the page surface. The "agree" checkbox, the red refusal notice and the "All set." confirmation label should blend into the page they sit on.

WizardDemoForm builds two pages. ChoosePage holds AgreeBox and the dark red Refused label, placed with SetBounds. ConfirmPage holds an inline "All set." label at (200, 30). None of these controls sets a BackColor, so each one probably paints the default control colour. The wizard page most likely draws its own surface, such as a gradient or header styling, and the default colour shows as a mismatched rectangle behind the text.

The simplest fix is to set BackColor to Color.Transparent on each of the three controls. A transparent control lets its parent page paint through, so the controls follow whatever the page draws. Matching a fixed colour would break if the page styling changed. For the ConfirmPage label, I can put the property into the existing With initializer. Refused keeps its DarkRed ForeColor. The demo's layout does not change, so a test would only need to check that these controls report a transparent BackColor.